Several DbContext extension methods copy their parameters into local variables before using them. BulkSaveChangesAsync copies the context, flag and factory into locals for the lambda, and then stores the configured task in a variable only to await it. The connection open and close helpers copy `context` into a `ctx` local before checking it for null. These copies add nothing and make simple code harder to read. The helpers should use their parameters directly, with behaviour and public signatures unchanged.

Right now BulkSaveChangesAsync assigns `@this`, `useEntityFrameworkPropagation` and `bulkOperationFactory` to locals named `dbContext`, `@bool` and `action`. It then builds a `Task.Run` around `BulkSaveChanges`, holds the ConfigureAwait(false) result in `t`, and awaits it. A lambda can capture method parameters just as it captures locals, and none of them is reassigned. The closure is therefore equivalent if it refers to the parameters. I can await the `Task.Run(...).ConfigureAwait(false)` expression directly and keep the same cancellation token and the same context behaviour. The existing comment about the token only stopping the task before it starts still holds.

CloseConnection, OpenConnection and OpenConnectionAsync each start with `var ctx = context;` and then test `ctx != null`. I'll test `context` directly. The bodies inside the null check need a look to confirm they don't refer to `ctx` further down. If they do, those references have to become `context` too, or the code won't compile. OpenConnectionAsync still returns the open task without awaiting it. The data-extension helpers that build a `Type type = typeof(TEntity)` local before calling BuildDataReader, BuildDataSet or BuildDataTable get the same treatment, passing `typeof(TEntity)` inline.

I'm choosing inlining over renaming the locals to something clearer, because the copies serve no purpose at all. No behaviour should change. Existing tests for bulk save and for connection open and close should keep passing. They should cover a null context, the context's own connection, and a foreign connection. For BulkSaveChangesAsync, the useful checks are that a token cancelled before the call yields a cancelled task, and that a token cancelled after the save starts doesn't interrupt it.